Several geometry helpers on Vector3d and Extents3d give wrong answers. GetAnglefromZero returns the wrong angle for vectors pointing left: (-1,1) should give 3π/4, and a vector at 180 degrees should give π. IsLeft actually accepts right-facing vectors, because its span collapses to -135..135 degrees. Overlaps says two boxes crossing like a plus sign, with no corner inside the other, do not overlap. I want IsLeft to hold from 135 to 180 and from -180 to -135 degrees, bounds included. I want Overlaps to report any intersection. Callers that classify directions or detect collisions rely on these results.

In GetAnglefromZero, the branch for X < 0 corrects the arctangent by a half turn, but the sign of that correction is reversed. When currentAngle is positive it adds π, and otherwise it subtracts π. The comment next to it shows the intended arithmetic: for (-1,1), atan gives -π/4, and adding π gives 3π/4. The code instead produces -5π/4, which is outside -π..π. I swap the two cases. A positive currentAngle then gets -π and a non-positive one gets +π. This also makes (-1,0) come out as π, since atan(0) is not greater than zero, and the documentation for IsLeft relies on that value.

IsLeft calls __angleInDegreeSpan(angle, 135, -135). As its comment admits, that helper sorts the two bounds, so the span becomes -135..135 and the test matches right-facing vectors. A sorted-bounds helper cannot express a span that wraps around ±180. Other callers probably depend on its current behaviour, so I leave it alone. I write the condition directly in IsLeft: angle >= ToRadian(135) || angle <= ToRadian(-135). Both bounds are inclusive, which matches the wanted outcome. I also rewrite the doc comment to describe the new span. This fix only works together with the angle fix, because before it, left-facing vectors could produce values below -π.

Overlaps only tests each box's corners against the other box, so it misses a cross-shaped intersection. I add a test that the X ranges and the Y ranges overlap, using <= so that boxes that only touch still count. That range test alone would cover every case the corner checks catch. I keep the corner checks anyway, since they do no harm and keep the change small. Like the existing corner points, which are built with Z set to 0, the new test ignores Z.

Tests should pin down these cases. GetAnglefromZero of (-1,1) is 3π/4, of (-1,-1) is -3π/4, and of (-1,0) is π. IsLeft is true at exactly 135 and -135 degrees and at 180 degrees, and false at 0 and 90 degrees. Overlaps is true for a plus-sign crossing and for edge-touching boxes, and false for disjoint boxes.